The account tests in AccountTests have method names that begin with codes such as J3_, J4_, J5_ and J6_. These codes carry no meaning for a reader and clutter test reports. Each test should be named only by the behaviour it checks, so the names read as plain descriptions and no longer depend on an outside numbering.

Each [Fact] in AccountTests already has a descriptive name, for example LogInReceivesTimeAndThePlayersData, but a J-number prefix sits in front of it. The bodies do not use the prefix. I am dropping it and leaving every test body as it is, so login, role creation, name change and the debug-panel return to login behave exactly as before. I am not switching to attributes such as DisplayName, because the method name is what shows up in runner output and in filters, and a second label beside it would only be more to keep in step.

These tests are found by reflection, so nothing in code calls these names. Scripts, filters or docs that select tests by the old prefixed names probably need a look. Other test classes probably carry the same prefixes, but I am leaving them as they are and renaming only the tests in AccountTests. No new test is needed. The suite should discover and pass the same set of facts under the new names.